Materials whose data marks the roughness range as "-1" have no defined range. For them, any roughness value the user enters should be accepted, with no range check. Today the validation still compares the value against -1 and rejects sensible entries. The existing comment even states that the range check still compares against -1.

In the material-selection handler, a min or max of "-1" already means the tooltip is removed. The comment there says the range check still compares against -1. The validation routine converts min and max with Convert.ToDouble and tests the entered roughness against minVal and maxVal. So for a "-1" material the bounds become -1, and almost every real coefficient fails. The sentinel is only half honoured: no hint is shown, yet the value is still checked against a meaningless range.

I'll return true early in the validation whenever min or max equals "-1", right before the conversion. That matches the same "either is -1" condition the tooltip code uses, so the two behaviours stay consistent. I'll also reword that comment to say such a material has no range at all.

The earlier null handling for an unselected material stays as it is.

Tests should check three things:
- a "-1" material accepts any value;
- a material with only one bound set to "-1" is also unchecked;
- normal materials still reject values outside their range.